The PflegeHimi forms decide their behaviour by comparing `modus` and `formType` against bare integers such as 1, 2, 4 and 5, or 0 and 1. A reader has to guess what "modus 4" or "formType 0" means, and the comments have to spell it out again each time. The same opening mode shows up as an unexplained number in several forms. Those comparisons should name the opening mode (new, edit, copy, copy-to-Anlage) and the form kind (Antrag or Anlage). Behaviour must stay exactly the same.

In this form, `modus` is tested against raw numbers. When `modus == 1`, existing PG51 settings are cleared, with a message if PG51 had been chosen. When `modus != 4`, the expired-approval message and the seven-day warning are shown; in mode 4 both are skipped. Other forms in the namespace make the same kind of test: `modus != 2` sets month and year to today, `modus == 5` takes the PG54/PG51 flags from the copy options, and `formType` 0 or 1 separates Antrag from Anlage. Nothing defines these numbers in one place, so the meaning is only in nearby comments.

I'll swap the literals for named constants: MODE_NEW for 1, MODE_EDIT for 2, MODE_COPY for 4, MODE_COPYTOANLAGE for 5, and FORM_TYPE_ANTRAG / FORM_TYPE_ANLAGE for 0 and 1. I'll keep the int field instead of switching to an enum, because `modus` probably reaches the forms as an int from their callers. An enum would mean changing those signatures, which is a wider edit than a readability fix calls for. The constants probably go in a shared base or partial class so every form uses the same names. Where they are declared and their values still need checking, since a wrong value would quietly change which branch runs. I'll also rename a few vague locals in the sibling forms (`str`, `num`, `name3`) while I'm there.

Nothing should behave differently. A test should pin down three things: mode 4 still suppresses both approval warnings, mode 1 still clears PG51, and mode 5 with sequence 0 and Anlage type 5 still copies the PG flags. Callers that pass the numbers directly also need a look.